Two cases in the SOM control need fixing. If I initialise a basic net and then check Batch SOM before training, training crashes instead of running the basic trainer on the basic net. Pressing Train again while a run is in progress should leave that run undisturbed. Both cases need tests.

Right now training decides whether to apply the k-means settings by whether batchSOMToolStripMenuItem is checked. It then casts somTrainer to BatchSOMTrainer. If the net was initialised as basic and Batch SOM was checked afterwards, somTrainer is still a plain SOMTrainer, and the cast throws. I'll make the check ask what somTrainer actually is. I'm not re-reading the menu state at train time, because the trainer that init() built is the one that matches the net. The train() path also starts a run even while backgroundWorker1 is busy. I'll guard it with !IsBusy so a second click is ignored.

In the tests, I'll click batchSOMToolStripMenuItem after the basic init and before InitAndTrainAgain. Then I'll assert the trainer stays of type SOMTrainer and that the net still represents the data. For the long run with 100000 iterations, I'll click Train twice and then Stop. The test should confirm the status reflects a single run that stopped cleanly.